Handler names in the tab item classes are misleading. The left tab item's preview drag-enter handler is still called CustomTabItem_PreviewDragEnter, while its sibling handlers use the LeftTabItem_ prefix. The file-merge and right tab items carry similar leftover prefixes. Handler names should match their owning class, so stack traces, searches and reviews point to the right type. Behavior must stay the same.

In the left tab item, the Loaded wiring attaches MouseUp, PreviewDragLeave and PreviewDragOver through LeftTabItem_-prefixed methods. PreviewDragEnter is the odd one out: it goes through CustomTabItem_PreviewDragEnter. That method is the one documented as showing the insertion marker only while a left tab is dragged over a different left tab. The generic prefix probably survived from a shared template. It makes the handler look as if it belongs to another class, and it clashes with the CustomTabItem_PreviewDrop name in the right tab item. I rename the method to LeftTabItem_PreviewDragEnter and update both the detach and attach lines, so the remove-then-add pattern still pairs up and no duplicate subscription can arise.

The same cleanup applies to the file-merge item and the right tab item. There I rename their RightTabItem_ and CustomTabItem_ handlers and the #region label to match their classes. Any other references to the old names, including possible XAML hookups, still need checking so the build stays green. Behavior should not change. A quick drag-and-drop reorder check should then confirm the insertion marker still appears and clears as before.